Comments across the input dialogs name the dialog modes inconsistently ("Detail", "Read", "View", "Get", "Create", "CREATION_MODE", "UPDATE_MODE"), even though the code uses the Usage enum values Display, Insert, Update and Delete. Readers have to guess which mode a comment means. The comments should use the actual Usage names.

In this dialog, the comment in the Usage setter says "Detail and Delete disable every titled field", but the case it sits under is Usage.Display. It then sets Editable = false. The comment on the phone-number visibility check lists "Detail, Update and Delete", while the condition only tests against Usage.Insert. "Detail" is not a Usage value, so I am replacing it with "Display" in both places. The other input dialogs have the same drift, with "Read", "View", "Get" and "Create", and the frame code still mentions CREATION_MODE and UPDATE_MODE. I am fixing all of these together so one vocabulary holds throughout.

This is a comments-only change. The switch cases, Editable, and the IsNullOrEmpty/Insert condition stay exactly as they are. Renaming the enum to match the comments would break callers, and the enum is the real source of truth. I can't test comment wording. The only check needed is that the code still compiles unchanged. I will also grep for any other stale mode names.